In the manage-data tests, selecting a particular user in the user list is written out in full three times. Each copy turns the ListView's items into a list and searches for the row whose Tag equals the user's id. The search is needed because the list shows the newest entries first, so row positions cannot be relied on. The repeated one-liner is long, hard to read, and easy to get subtly wrong when copied. I want the tests to select a list row by its record id in a single readable call, with test behaviour left unchanged.

Right now the test class has a shared helper `Pick` that selects a ListView row by index. Callers that need a specific record first compute that index inline with `pList.Items.Cast(Of ListViewItem).ToList().FindIndex(Function(i) CInt(i.Tag) = id)`. That expression appears twice in the user-editing test, once to reload the user after a clear and once before deleting. It appears again in the test that deletes a prefix and then edits a user, against `pUsers.LstUser` with `nUser`. The reason for the lookup is that the list is ordered newest first, so the index of a freshly added record is not fixed. That reason lives only in my head, not in the code.

I'll add a small private shared sub next to `Pick` that takes the ListView and the id, does the FindIndex on the Tag, and passes the result to `Pick`. A comment on it will state that the row is found by Tag because the list is newest-first. I could instead give `Pick` an overload, but an overload taking a ListView and an Integer would clash with the existing ListView-plus-index signature. So a separately named helper is the honest choice. Building the lookup into every call site again is exactly what I'm removing.

One edge case is an id that isn't in the list. FindIndex returns -1 and `Pick` would then index `Items(-1)` and throw. That is no worse than today and still fails the test loudly, so I'll leave it. The `CInt(i.Tag)` cast assumes every row's Tag holds the id, as the current code already assumes. No other files need to change for this. The tests themselves are the check: after the swap, the same assertions should pass, such as the username "malee" loading and the prefix text "นาง" showing.